Guided exploration can count colours per make, but it cannot count them per code system or narrow counts to one code system. The usage-count query never reaches the code-system tables. Users need both to explore colours by code system.

The usage-count builder adds joins only when a filter or the grouping field needs them. It adds ColorDescription that way, then appends the fixed clause that drops Documentation usage rows. Nothing joins dbo.CodeSystem, so a codeSystem filter or a whichfield of "codesystem" has no table to draw from. A colour reaches its code system through Color_CodeSystemOwner, then CodeSystem_Owner, then CodeSystem. I want that chain joined whenever codeSystem is non-null or whichfield matches "codesystem", ignoring case as the other field checks probably do. The colour-code join may already bring in Color_CodeSystemOwner, so I join it under its own alias, CodeSystemColor, rather than reuse or repeat it.

A colour with several owner codes could appear on more than one row, so I still need to check how the count handles duplicates. The where clause for codeSystem and the select for the code-system name also need a look to confirm they use dbo.CodeSystem. The test should check that counting by code system gives "1" for "Sample System", and that makes filtered to "Sample System" still give "1" for "Sample Make".